The stroke type used to draw item outlines (dash, basic and thick lines) has an unclear name, z9BZ. Other code works around it with a local alias to OZStroke. Give it a readable, consistent name everywhere so drawing code is easier to follow and maintain.

The item UI defines three shared stroke constants: dash_line, basic_line and thick_line. dash_line is width 1, flat caps, miter joins and a dash array of 2. The other two use only the width-only constructor, at widths 1 and 2. All three are typed as z9BZ, which gives no hint that the class holds a pen's width, caps, joins and dash pattern. The rubber-band rectangle utility already hides this behind a `using OZStroke = z9BZ;` alias. That shows the readable name people expect, but only one file gets it. I'd rather rename the class itself to OZStroke than spread the alias to more files. With the alias, two names stay around for one type.

The rename touches the class and its constructors, the alias, OZGraphics' pen field and its setStroke parameter, and these constants. Any other reference to z9BZ needs a search so the build stays green. Behaviour must not change, so the constructor arguments stay exactly as they are. A build plus a quick drawing check of dashed and thick outlines should be enough to confirm it.